The ABI projection of IWiFiNetworkUIElement has no per-instance storage for ConfiguredProfilesChanged subscriptions. Adding and removing handlers for that event through the interface needs that storage, so that a registration token can later be mapped back to its handler for removal. The change matters for Wi-Fi UI elements that subscribe to profile updates.

Right now the IWiFiNetworkUIElement ABI interface has no static field that keeps per-object event registrations for ConfiguredProfilesChanged. The companion INetworkUIElement interface is being given the same kind of storage for AvailableNetworkChanged and PromptRequested: a private static volatile ConditionalWeakTable that maps the projected interface instance to an EventRegistrationTokenTable of its handler type. I'll follow that pattern and add _ConfiguredProfilesChanged_tokenTables, keyed on global::WindowsUdk.UI.Networking.IWiFiNetworkUIElement, holding TypedEventHandler<WiFiNetworkUIElement, object>. Keeping the sender type and object args matches the event's signature. A weak table keeps handlers from pinning the element alive, and volatile allows lazy, lock-free initialization.

The field starts null. Whatever code creates it and uses it in the event's add and remove paths probably still has to be written, and I need to check that. A test should subscribe, unsubscribe and resubscribe on one element, and confirm that two elements keep separate token tables.